The big map scene never starts its zoom map. Today the zoom map is a loose object that only one test wires up and starts by hand, so in a real big map scene, turning the mouse wheel down does not bring up the whole-city view. The scene should own its zoom map and start it along with its other parts. Every place that builds a big map scene, including the standalone program that assembles one, then has to provide a working zoom map, or scene start-up breaks.

Right now `SceneBigMap` has no reference to a `CanvasZoomMap`. The big map test builds one beside the scene and calls `zoom.doStart()` itself, under the comment "scene wiring". I am giving `SceneBigMap` a public `canvasZoomMap` field and having it call `canvasZoomMap.doStart()` right after `cameraManager.doStart()`. As a result, every builder of a `SceneBigMap` must fill that field, or start-up hits a null reference. The tests get a shared `ZoomMap(ui, player)` helper on `GameTest`. `StartTests` and `BigMapTests` use it, and the big map test stops starting the zoom map by hand.

This file's `Program` is a static class and does not derive from `GameTest`, so it probably cannot reach the protected helper. I build the zoom map inline here, next to the player, under the UI transform. It gets a canvas group hidden until the wheel turns down, an empty route-button manager array, and a 640×384 map sprite. It also gets a content rect sized 640×384, the map image, and the scaler with `CanvasScalerMatchMode`. Then come two switch buttons of 100×80 inside a 200×80 holder, the scene's `map.player`, and an animator on a 32×32 player mark. Unlike the helper, I do not set `textSwitchButton` here. Whether `doStart` and the switch logic tolerate a missing switch text still needs a look.

A test should pin down several things. The zoom content starts at `StaticFunctionEvbetec.s_positionHide` once the scene itself has started, with no manual call. After a wheel-down scroll and a short run, the content sits at `Vector3.zero` with canvas alpha 1. `StartTests` must still get through scene start-up now that the field is required.